Many files in the ComptaGenerale accounting module import namespaces they never use. This file, in the ParametresGeneraux.Comptes area, is one of them. The dead imports clutter each file's header, set off IDE and analyzer warnings, and suggest dependencies between feature areas that do not exist. The unused directives should be removed, and everything must still build and behave exactly as before.

This file imports three namespaces that nothing in it appears to use: LettragesManuelsEtAutomatiquesEnComptabilite, RelevesBancaires and Windows.Data.UITrees. The last two ParametresGeneraux imports are probably left over from code that has since moved, and they wrongly suggest that the Comptes settings depend on lettrage and bank-statement features. I want to drop just those three and keep the rest of the usings, including Comptes, SaisieParametragePC, Favoris and the Windows.Data family, because their types are still in use. The same cleanup applies to other files in the module, such as the TVAs and Analytiques files.

The real risk is an extension method or type that is resolved only through one of the removed namespaces. C# would then fail to compile, or, less likely, pick a different overload. Before I delete anything, I still need to check whether the file holds generated code, given the System.CodeDom.Compiler import. If it does, a regenerator might add the imports back. The test is simply that the solution compiles with no new errors or warnings, with behaviour unchanged.